Registering translations currently means declaring a throwaway local string for each language name and passing it to CustomLocalization.AddTranslation, sometimes by ref. This is noisy, and the registration files each do it a bit differently. Translations should be registered by passing the language name directly, the same way everywhere, with the English and Russian texts unchanged.

Right now the dual-axes localization block fetches the CustomLocalization from LocalizationManager.Instance and, for each language, stores "English" or "Russian" in a local (enUS, ruRU) and passes it with ref to AddTranslation. The food file does the same with en and ru. The parts file uses plain locals, lang and ruLang, without ref. The ref form implies the method might write back to the language string. Nothing here reads those locals afterwards, so the ref only adds clutter. I'll pass the string literals straight to AddTranslation in every file, which gives one consistent style. The parts file already shows that an AddTranslation overload takes the language by value, and that is what makes the calls compile.

The dictionaries themselves stay exactly as they are. Keys such as item_axedual_swamp still have to match the $ tokens the items use. Other registration files, including the ones not covered here, need a look for the same pattern. The check afterwards is that English and Russian names and descriptions still show in game for the axes, the food and the staff parts. While I'm in the food file, I'm renaming invScale to relativeScale. The value comes from GetRelativeScaleMagnitude and is used as a divisor, not stored as an inverse, so the new name is accurate. The behaviour stays the same.